The WeFulfillIT tests are too weak to catch regressions. The inventory test only checks that at least one item comes back, not that a known item has the right total. The order-status test has no assertion at all and passes unless saving throws. Both tests should check real values against the test database, and the fixture should not be able to hang the run indefinitely.

The inventory test now asserts only that `InventoryItems.Count` is greater than zero. Any non-empty result passes, including one that has dropped or garbled data. `SaveOrderStatusTest` calls `SaveOrderStatus("201201311158431980", "In Progress")` with no assertion, so it never shows whether the status was stored. It also assumes that order already exists. Now that the tests run against a seeded test database, I can check real values. For inventory, I'll assert that an item with SKU "2980-0001_39" and TOTAL "825" is present. That pins both the mapping and the data, though it probably needs the seed data to contain that row, which I still have to confirm.

For the status test, the order must exist before its status is saved. I'll build a minimal `WeFulfillITOrder` with that id, empty `Items`, a `Totals` object and ship and bill `AddressInfo` entries. `CreateOrder` probably dereferences these, so I'll fill them in. I'll assert that `CreateOrder` returns a non-empty Guid. After saving the status, I'll read the order back through `GetOrderRequestsFromDB` and assert that `order_status` is "In Progress". One caveat is that the test doesn't clean up, so a rerun may hit a duplicate order id, depending on how `CreateOrder` handles existing orders. Since these tests now hit a real database, I'll add a `Timeout(120000)` on the fixture so a stuck connection fails instead of hanging.